In HKResCheckManager, the download-finish handling works out whether anything was downloaded using a redundant ternary (`? true : false`), and one spot also has a stray double semicolon. The logic should read cleanly and say the same thing, with no change in behavior.

In two places the manager sets `isDownload` from `downloadList.Count > 0 ? true : false` and then passes it to the finish callback. The first is inside a nested block where `_downloadFinishEvent` is invoked before a `return`. The second is where `mDownloadFinishEvent` is invoked just before the "严重错误，为什么返回" log. The comparison already gives a bool, so the ternary only adds noise. The first site also ends with an empty extra statement (`; ;`). Both read as if someone was unsure of the type.

I'll make both sites assign the comparison directly and drop the extra semicolon. The rest stays as it is: the null checks and the callback calls. I'm not merging the two sites or adding a helper. The callbacks are different fields (`_downloadFinishEvent` and `mDownloadFinishEvent`), and the task is just tidying. An empty list still gives false and a non-empty one gives true. Nothing else needs to change, and no new test is needed beyond checking that both values still reach the callbacks unchanged.